When a saved recording is opened in the oscilloscope's read-only view, the chart is switched into its history display only after every channel, point set and legend has been added. Whatever the chart does when that history view turns on then acts on channels that are already loaded, so the loaded waveforms and legends may not show as expected. The history view should be active from the start of loading. Separately, the event handlers in this model are named after the events they handle rather than what they do, which makes the wiring hard to follow.

The method that loads a saved recording sets IsReadOnly, calls Chart.Clear, sets the time interval, and then walks the stored items. For each analog item it configures the matching channel, calls Chart.AddPoints and refreshes the legend. For each digital item it calls Chart.AddDigitalChannel, AddPoints and the legend refresh. Only after this loop does it call Chart.SetHistoryVisiable(0, true), and then Chart.Refresh. So the chart receives all channel data and legends while still in its normal state, and is switched to history afterwards.

I think that order is the cause. I still need to read what SetHistoryVisiable does inside the chart. Probably switching history on changes which series or legend entries are visible, or resets per-channel state. If it does, it undoes or hides what the loop just built, and the history view shows less than was loaded. Turning history on right after Clear means every AddDigitalChannel, AddPoints and AddLegend call happens with the chart already in the state it will be shown in. I prefer this to re-running the legend updates after the switch. That would double the work and depend on knowing exactly what the switch resets. Setting the mode first and building once is simpler. Chart.Refresh stays as the last call.

While I'm in this class, the handler names are unhelpful. OnAnalogAxisChanged and OnDigitalAxisChanged only rebuild the legend entry through Chart.AddLegend, so I'll call them UpdateAnalogLegend and UpdateDigitalLegend. OnChannelVisibleChanged adds or removes statistics rows, so it becomes UpdateStatisticsRows. OnChannelColorChanged sets row.Brush, so it becomes UpdateStatisticsBrush. These names also read better at the places that call them directly rather than through an event: channel creation, the load loop, and the statistics setup that seeds rows for every analog and digital channel. Every subscription and every direct call has to be updated together.

OnChartCursorChanged only forwards to UpdateStatistics. I'll replace it with a lambda subscribed to Chart.CursorChanged. The cost is that a lambda cannot later be unsubscribed by name. I need to search the project for any place that detaches OnChartCursorChanged. If there is one, the lambda is wrong and a named method must stay. The subscription count itself does not change. The old code also added the handler each time the statistics setup ran, so repeated setup gave duplicate calls before and will give them after.

Edge cases. A recording with no channels still gets the history view enabled, only earlier. A digital item still needs its channel created through AddDigitalChannel before AddPoints, and that order inside the loop is untouched. The legend helpers still use SelectedChannelFunction?.Name, so a channel without a function still gets a legend entry with no function name. The analog one also passes IsShowHex, exactly as before.

A test should pin down that, during a load, SetHistoryVisiable(0, true) comes after Clear and before the first AddPoints or AddLegend. It should also check that after loading, every stored analog and digital channel has its points and legend in the history view. A second test should raise CursorChanged on the chart and confirm the statistics are recomputed. A third should change a channel's visibility and colour and confirm the statistics rows and brushes follow, so the renamed handlers are still attached.